Transactions fetched from the bank are not matched against the expected bookings of their account. A fetched transaction that fits an expected booking exactly, with the same amount and date, is still never offered for matching or merging. Both sides then stay in the account as separate bookings. Fetched transactions should be recognised as real bank bookings when they are evaluated, merged and checked as counter-bookings.

The matching service only accepts a booking of type BankBuchung or UmbuchungA, set against an expected booking of type Erwartet. BewerteBuchung returns null for anything else, the merge check refuses it with an error message, and IstGegenbuchungReal counts a counter-booking as real only when it is BankBuchung. The account query, however, stores fetched transactions as BuchungsTyp.Gebucht, so every real transaction falls through these checks. I could make the import write BankBuchung instead. But Gebucht is what the transaction retrieval already produces, and other code probably relies on that value for booked entries. So I will change the matching side to accept it.

The three type checks need the same swap, from BankBuchung to Gebucht. UmbuchungA stays accepted, the Erwartet requirement on the other side stays, and the merge still requires both bookings to be on the same account. Whether stored data still carries the old BankBuchung value needs a look.

The existing BewerteBuchung test builds its bank-side bookings as BankBuchung, so after the change its NotNull case would fail. It has to use Gebucht. The test should still show three cases: a booking with the same amount and date is rated, an amount of -99 against an expected -250 is not, and an expected booking seven days later is not. A fetched transaction should also be shown to end up as Gebucht and to pair with a fitting expected booking.